When a batch that inserts a record and returns its new identity also includes a query of my own, OpenDataSet should hand back my rows first and still report the correct Identity. Today the identity is read from the first result table, so it can come from the wrong table. Separately, a batch UPDATE built from several condition clauses should execute as one valid WHERE.

After filling the DataSet, OpenDataSet reads the NEWRECORD column from Datos.Tables[0] when fReturnIDENTITY is set. That only works if the identity row is the first result set. Once the caller adds their own SELECT, such as the country name for countryID 2, the caller expects Tables[0] to hold those rows. The identity row then probably comes last, so reading the first table gives the wrong value or fails. Reading from Datos.Tables[Datos.Tables.Count - 1] fixes this and still works when the identity row is the only table. I need to check how the batch orders the identity query. The test asserts both that Tables[0].Rows[0][0] is "Peru" and that Batch.Identity finds the inserted lastname.

For DataUPDATE inside a batch, calling AddCondition twice, with "personID = N" and then "AND civilstateID IS NULL", probably runs the fragments together with no space between them, which breaks the SQL. The clauses need to be joined with a separator. The test pins this down by executing the update and checking that firstname became "Both".